The scenario tests in the JobTests class carry numeric prefixes such as J7_, J1_ and J18_ in front of otherwise descriptive names. These numbers do not follow the order of the tests in the file, they mean nothing to a reader, and they make test output harder to scan and to search by behaviour. I want every test in this class named only for what it checks, with each test's body, attribute and what it asserts left exactly as it is.

Right now every [Fact] in JobTests is named with a "J" plus a number and an underscore, then a readable phrase: J7_SketchMachineStampsTheChosenSketch, J1_CraneDigsTheMud, J18_EscapeGoesBackToTheSelectionScreen, J17_JewelleryThreading and so on. The descriptive half already says what each test covers, such as the crane digging mud in Scene3, the conveyer filling the truck in Scene4, or the escape key returning to selection from each listed scene. The prefix adds nothing the rest of the name does not already say.

The numbering is also out of step with the file. The first test is J7, then come J1 through J4, then J18 sits between J4 and J5, and the rest run J5, J6, J8 up to J17. Whatever list those numbers once pointed to, the code does not reflect it, so a reader sees ordering that looks meaningful but is not. Because xUnit reports tests by method name, the prefixes also clutter the runner output and push the useful words to the right.

I could renumber the tests so they follow file order, or keep the method names and put a readable label on each test through the attribute. Renumbering keeps a meaningless index that will drift again as soon as a test is added or moved. A separate display label gives every test two names that can disagree. Removing the prefix and keeping the descriptive part as the method name is the smallest change and leaves one name per test, which is the name people will search for.

The edge cases are name collisions and outside references. After the prefixes go, some names become short, such as Unboxing and EndingScene, and I need to check that none of them matches another member of JobTests. The helpers used in the bodies, including Script, Near, At, Button and Unchosen, all have different names, but I still need to look over the whole class. A bare name like Unboxing could also be mistaken for a scene or script type when read quickly, but it is still a method on the test class, so the compiler treats it separately. Nothing in the bodies changes. The Program.Play arguments, the Script<T> lookups, the DorbeVan.banner checks and the PlayerPrefs setup stay as they are, so what each test exercises is unchanged.

No other code file goes with this, so anything that refers to these tests by their old J-prefixed names probably needs a look. That could be a filter in a run script, a CI configuration, or notes that cite numbers like J12 or J14. If such references exist, they should switch to the new names or use a filter on the class instead. I have not checked this yet.

As for verification, the tests are the thing being changed, so no new test is needed. What I need to confirm is that the project still builds and that the runner finds the same number of facts as before, one for each renamed method, with the same results. If the count of discovered tests stays the same and the outcomes match, the rename has changed only the names.